Several database writes wrap DBNull.Value in an explicit object cast inside conditional expressions. These casts add noise and draw redundant-cast warnings. Tidy them away across the SQLite data-access code, with no change to what gets stored.

StorageLocationStore sets $grp to DBNull.Value when row.Group is null or empty. SqliteRunLog does the same for $e and $j when the ids are not positive, for $c when category is null, and for $m when message is null. Each conditional casts DBNull.Value to object so that both branches share a type. The parameter being assigned is probably typed object. If so, C# 9 and later can target-type the conditional to object without the cast. That holds because neither string nor the integer types convert to DBNull, so the expression has no natural type of its own. I still need to confirm the project's language version allows this.

I am removing the casts rather than switching to a null-coalescing helper, because the goal is a pure cleanup with the same values bound. Edge cases stay as they are: empty groups and non-positive ids still bind NULL. I will also check the other files for the same pattern. A test should pin down that an empty Group, a zero executionId, and a null category or message each store a database NULL.